When a game is set up with fewer than four players, for example by switching off one colour's control object, the game breaks. With only three players the fourth slot stays empty, and the game should still run to the end, skip the empty slot when passing turns, and show the end-game panel. Today it does not. The turn indicator colour should also keep working when a slot is empty.

GameControl keeps four slots in players and playersGO. Several loops assume every slot holds a PlayerState: setting computer AI, checking whether any human is still playing, deciding whether the game is over, and choosing the next turn in setNextPlayer. When a colour's object is switched off, GameControl probably finds only three players, so players[3] stays null. The loops then dereference a null player, and the game fails. The existing comment on the setComputerAi loop states the assumption outright: all four slots must be filled. ColorChanger loops over gc.players in the same way and reads p.isMyMove with no check.

The fix is to treat a null slot like an inactive one. Every loop tests players[i] != null before touching it. In setNextPlayer, a null slot triggers the same recursive skip as an inactive or finished slot. I put the null test first so the short-circuit avoids the dereference. I could instead compact the arrays to the players that exist, but slot indices are tied to turn order and finishedOrder, so skipping in place is less invasive. ColorChanger needs the same guard.

A test should disable GreenControl with three players and let the game run until isGameOver. It should then check that the end panel shows, that finishedOrder[3] is empty, and that the first three entries are the three present controls.